Our union and record types override ToString by each building an F# "%+A" PrintfFormat inline and invoking it. This repeats the same boilerplate across QPEval, Figure, TestItem, Distribution and many other types. The goal is one shared, consistent way to render these values as strings, so the output style can be kept or changed in a single place.

Right now QPEval.ToString calls ExtraTopLevelOperators.PrintFormatToString with a new PrintfFormat<FSharpFunc<QPEval,string>, Unit, string, string, QPEval>("%+A") and invokes it on this. That means a format object is built on every call. The same generic-heavy line is copied, with only the type argument changed, into Figure, TestItem, TestItemAttempts, ContentResult, SearchRestriction, FormulaTerm, TableTerm, Distribution, UnivariateDataF, SymEqResult, ColumnWidth and probably more. I'd rather have all of them call FSUtils.ToStr.anyToString(this) and keep the formatting choice in one helper. A per-type C# helper method would still leave the generic plumbing repeated in every type.

The doc comment on QPEval.ToString still names "%+A", so it has to point at FSUtils.ToStr.anyToString instead. I'm also marking QPEval partial, as with Figure, Test and others, so these types can be extended in separate files. A test should pin down that ToString still prints the case name and its fields. Whether anyToString keeps the "+" flag's extra detail needs a look, and the helper itself needs a check.